The battle result parser in BattleResult uses unclear local names when reading the item field. One variable is called `toka` and another `temporaryItem`, which says nothing about what they hold, so the parsing is hard to follow. Rename them so the item-parsing code reads plainly, without changing how results are parsed.

At the end of parsing, the code takes inputdata[9] and splits it on Tag.ItemSeparator into an array named `toka`. Each entry is split again on Tag.ItemKeyValueSeparator, and any pair with exactly two parts becomes an int key and an int value in a dictionary called `temporaryItem`. That dictionary goes into the BattleResult constructor as its last argument. The name `toka` is unclear, and `temporaryItem` suggests something short-lived when it is really the item map the result carries. I rename the array to `itemEntries` and the dictionary to `inventory`, and update the constructor call to match.

This is a pure rename inside one method, so nothing else needs to change. The behaviour stays the same: entries that do not split into two parts are still skipped, int.Parse can still throw on bad input, and a repeated key still makes Add throw. A round-trip test on a sample input string should give the same dictionary contents before and after the rename.